Layer width and height in metres are public settable properties, but a tile-grid layer derives its size from its tiles and silently ignores assignments. Callers can "set" a size that never takes effect. Size should be read-only to outside code, so only layers that own their size can change it.

Today the base layer class exposes WidthMeters and HeightMeters as virtual get/set properties backed by width and height, and each setter raises its own change notification. The tile-grid subclass overrides both, computing them with Extent from Columns/Rows, tile field widths and overlaps, and gives them empty setters. So any write to a grid layer's size is silently lost. The cause is that the public contract promises a writable size when some layers cannot honour it.

I'll make both properties get-only and add a protected internal method that sets width and height together and raises both notifications. Just making the grid setters throw would keep the misleading public surface, so I'm not doing that. Every writer has to move to the new method: HorizontalFieldWidth and VerticalFieldWidth, which pass through the unchanged other dimension; the Size setter, where null maps to zero for both; and the HolderOutline initialisation from the definition. A test should check that setting Size or a field width updates both values and raises the expected notifications.